The Invoke-* cmdlets in the NSX Policy SDK, such as the one that deletes an infra segment port security profile binding, declare their verb incorrectly. This probably keeps the module from compiling. They should build and still export under their existing Invoke-… command names.

Each of these cmdlet classes declares its verb as `VerbsCommon.Invoke` in its `Cmdlet` attribute. As far as I know, PowerShell's standard verb classes put `Invoke` in `VerbsLifecycle`, not `VerbsCommon`. So the reference probably fails to resolve at compile time, and the verb is not the approved one the attribute is meant to name. The fix is to reference `VerbsLifecycle.Invoke`. It yields the same "Invoke" string, so command names such as Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentPortSecurityProfileBinding do not change. I prefer this to a bare "Invoke" literal because it keeps the verb checked against the approved-verb constants.

The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are. The same mistake appears across many generated cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces, so I need to search the whole project for `VerbsCommon.Invoke` and fix every instance. A test should confirm that the module builds, that each cmdlet's `VerbName` is "Invoke", and that the exported command names match what they were before.